The document-family enumeration used across the statistics module names sales and purchases inconsistently. Some screens, such as the expense and discount update, compare against singular members, while the dynamic analyses compare against plural ones. That leaves two spellings for each concept and makes it easy to check the wrong member, so a sales run could quietly read purchase tables. I want one agreed pair of names, for the active (sales) cycle and the passive (purchase) cycle, used everywhere. Every report and update should keep choosing exactly the same tables, document types and parameters as today.

Today this screen sets `TipoFamiglia` from `mItemName`. "AggiornamentoSpeseScontiAcquisti" sets `TipoFamigliaDocumento.Acquisto` and "AggiornamentoSpeseScontiVendite" sets `TipoFamigliaDocumento.Vendita`. Every later decision checks the value against `Vendita`: the ATT versus PAS table names, the extra `TotImportoCONAI` column in the select and GROUP BY, and the `ValoreAcquistoVB` HAVING clauses. `Vendita` also decides which parameters supply `noScontoSuOmaggio`, whether `ImpostaValoreAcquisto` runs, and the CONAI subtraction on the amount. Only `ComponiWhere` checks `Acquisto` explicitly, to pick `TipoDocumento IN (13,14)`; sales use `IN (4,5,6)`. The dynamic-analysis screen uses `Vendite` and `Acquisti` for the same idea, so the module has two vocabularies for one concept.

The fix is to settle on `CicloAttivo` and `CicloPassivo` as the single pair and move every comparison onto them. I could keep one of the existing spellings and alias the other. That keeps the ambiguity alive, though, and the singular/plural split is exactly what invites the wrong choice. Naming the members after the accounting cycle also matches the ATT and PAS table prefixes the queries already switch on. So the rename is mechanical: each `Vendita` or `Vendite` check becomes `CicloAttivo`, and each `Acquisto` or `Acquisti` becomes `CicloPassivo`.

The behaviour has to stay identical, so I keep every branch's structure as it is. Most of the checks here are binary, "sales or else". Anything that is not the active cycle still falls to the PAS tables, the purchase parameters and no CONAI column, as it does now. `ComponiWhere` keeps its explicit passive branch. The "AggiornamentoSpeseScontiScontrini" case sets some other family, and it needs a look to confirm that the member it uses still exists after the rename. That family still takes the non-sales path in every ternary, exactly as before. I am not changing that routing in this pass.

The select and the GROUP BY must stay in step. Both add `TotImportoCONAI` under the same condition, so they have to switch together or SQL Server rejects the query. The same pairing applies to `SQLRighe`: it selects `ValoreAcquistoVB` and `MagazzinoScarico` only for the active cycle, and `ImpostaValoreAcquisto` is guarded by that same condition. Otherwise the code would read columns the line query never fetched. The CONAI subtraction near the end reads `TotImportoCONAI` from the header row, so its condition must match the select as well.

Outside this screen, everything that compares the family has to move too. That includes the budget comparison query builder, the dynamic analyses screen and its export and file-selection dialog routing. Probably it also covers the enum definition itself and any serialized or persisted values. If the enum's numeric values change, stored layouts or saved entities could map to the wrong member. I need to check how the enum is declared and whether anything persists it by name or number. Any remaining reference to the old names should fail to compile once they are gone, which makes the sweep easy to verify.

For tests, I want each menu item name to map to the expected family. For the active cycle, the built query should reference ATTDocCoda, ATTDocTeste and ATTDocRighe, include `TotImportoCONAI` in both select and GROUP BY, and filter `TipoDocumento IN (4,5,6)`. For the passive cycle, it should use the PAS tables, omit CONAI and filter `IN (13,14)`. The `ValoreAcquistoVB` HAVING clause should appear only for the active cycle, only when `AggiornaValoreAcquistoVB` is set and `ForzaRicalcoloValoreAcquistoVB` is not.